Two things are missing today. Clients are never told by the host whether they count as admins. And when a client drops the server's config and goes back to its own, its own entries are not fully restored, and server-managed settings can stay frozen or keep server values. Clients need accurate admin status, and a clean return to local settings after leaving.

Right now ResetToLocalConfig clears UsingServerConfig and calls Reload. That is only enough if the client's config entries were never overwritten. While the client is on a server, ServerConfigLock probably replaces the client's entries with server values and locks them. So after a disconnect, Reload reads server values back out of the entries, and the UI stays locked. The fix is to call ServerConfigLock.Restore and then SetLocked(false) before Reload, so ApplyActiveValues works from the player's own values. Whether Restore is safe to call when nothing was ever saved still needs a look.

For admin status, I subscribe once, next to the settings-changed hook, to VersionGate.OnPeerValidated. For each peer there, the host invokes MsgAdminStatus with AdminCommands.IsAdmin(rpc). Using the validation event, rather than sending from RPC_PeerInfo directly, means peers the gate refuses never receive it. The client handler for this message has to exist. Tests should check that a reset leaves unlocked local values, and that a validated admin peer receives true.